The "no value" members of the shared enums have inconsistent names. The skill end type that finishes immediately is called MANUAL in some skill actions and END_MEET in others, and the animation type uses "None". The throw skill action should follow the single NONE naming used everywhere else, so the skill actions read and behave consistently.

In SkillAction_Throw2, the start path fires if needed. It then calls _End() only when endType equals SKILL_END_TYPE.END_MEET. _StartAnimation only drives the animator when mafiaAnimator exists and animationType is not MafiaAnimationType.None. The sibling actions use other names for the same idea: SkillAction_DualThrow and SkillAction_CutPlay test MANUAL. CutPlay's comment describes this value as the end type that finishes right away.

The enums are being unified so that every "nothing / immediate" member is NONE. This covers NEXT_SE_SLOT, MATERIAL_TYPE, SKILL_CONTROLLER_TYPE and ConsumableItemType as well. Throw2 therefore has to switch both comparisons to NONE, or it stops compiling. The behaviour should stay the same. Because the value was spelled differently across files, I still need to check that END_MEET here meant the same immediate end as MANUAL did elsewhere. If Unity serializes these fields as integers, I also need to check that each member's underlying value is kept, so existing prefabs do not change meaning. A test should confirm two things: a Throw2 action with end type NONE ends right after starting, and an animation type of NONE starts no custom animation.